The revive and speed-up requests in NetWorkGaming are sent and matched by bare numbers (2700, 2701, 2904, 2906). The same numbers also appear in other classes: 2906 is sent and handled in RankingAccountManager as well. Nothing ties them together or says what each one means, so a typo or a changed value on one side would quietly break replies. I want every command code in the client referred to by one shared, named definition. The numbers on the wire must stay exactly the same so the server sees no difference.

NetWorkGaming sends four requests. The revive-by-type request goes out as 2701 and the revive-info-by-type request as 2700, both with ResetState and LevelID set beforehand. The two SpeddRequest calls go out as 2904 and 2906. In the reply switch, 2904 and 2906 fall through to a single SpeedRespone handler, 2701 deserializes an HResult and 2700 a ReviveInfo. Every branch closes the wait overlay. The trouble is that these literals are repeated by hand in every class that talks to the server. 2906 is both sent from and handled in RankingAccountManager, and nothing but habit keeps the two places in agreement.

I'm swapping each literal for a named member of the shared CMD table: CMD_REVIVEBYTYPE, CMD_REQUESTREVIVE, CMD_REVIVEINFOBYTYPE and CMD_REQUESTREVIVEINFO. The same sweep runs across the other network classes, so RankingAccountManager ends up using the same CMD_REQUESTREVIVEINFO name. I'm not adding an enum or per-class constants. Both would still leave duplicated definitions, and an enum would need casts at every Send call and in every switch. Because the names appear in case labels, they have to be compile-time constants. msg.Header.Cmd is read into a short elsewhere, so their values probably need to fit in a short, and I need to check that they convert cleanly in both the switch and the Send signature. The fall-through from CMD_REQUESTREVIVE to CMD_REQUESTREVIVEINFO, with its comment, stays as it is.

Each name has to map to exactly the number it replaces. Two names that accidentally share a value would give a duplicate case label and a compile error here. A wrong value elsewhere would send the wrong command without any error. A test should pin each constant to its old number (2700, 2701, 2904, 2906), and it should confirm that a reply with each code still reaches the same handler and still closes the wait.